The gift popup has two problems. Choosing to watch a video ad does nothing. Coin gifts go to the player's score instead of to their coins. Picking a gift should play the rewarded video, and coin gifts should land in the round's coins so players can spend them.

ShowVideoADS in Gift has an empty body, so the button wired to it does nothing. The fix is to call AdmodADS.instance.ShowVideo(). The reward switch reads the gift's label from giftMin.transform.GetChild(0).GetChild(2). For "Coins" it adds the parsed value to Uimanager.instance.score. A comment says this is on purpose, but score is the point tally and not currency. Armor goes straight into PlayerPrefs "ARMOR", and I leave that as it is. For coins I will call Manageritem.instance.AddCoin(int.Parse(value)) instead of writing to the coin field directly. AddCoin probably also refreshes the coin display, and Manageritem already calls AddCoin(0) itself, which suggests it is the intended entry point.

AdmodADS.instance has to exist when the gift opens. It probably does, since the scene setup adds AdmodADS to the loader object that LoadAPIID keeps across loads, but I should check. A test should claim a "Coins" gift and check two things: the round coins rise by the value, and score stays unchanged. It should also check that calling ShowVideoADS runs without error.